When a resource file fails to download during the update, the updater keeps fetching the same file again and never gets anywhere. A failing file should be tried once more and then, if it still fails, the update screen should report the failure. It must not go on to login, and the files that did download should still be saved.

Today a file that fails in the first pass goes into m_secondDownList. The second pass always takes m_secondDownList[0] and removes it only on success. If that file fails again with a bad md5 or a missing path, the code does not add it again (it is already there) and calls UpdateNext. On a timeout it is simply left in place. Either way UpdateNext picks index 0 again, so the same file is fetched forever. Rather than removing failures from the list, I'll walk it with a cursor, m_secondPos. Each entry gets one try, a success removes the entry just before the cursor, and anything that still fails stays in the list to be reported.

I also want a failed file taken out of m_firstDownList. That way, probably, whatever counts failures or completes the first pass does not count it twice; I still need to check how m_firstDownList is read. A test should pin down that the bad file is requested exactly twice, that the detail label shows that one file failed, that login is not reached, and that the good file's content is written.